The ACS controller startup skips the initialization program whenever the buffer reports more than the plain compiled state. Extra status bits, such as the program having been auto-routine compiled, make this happen, and the failure goes to the error log. Separately, raising or clearing a communication fault crashes with a cast error when the axis collection holds a non-ACS axis. The program should run whenever it is compiled and not already running, and communication faults should reach the ACS axes without breaking on other axis types.

The startup code reads the buffer's program state and runs the init program only when the value equals channel.ACSC_PST_COMPILED exactly. The state is a set of bit flags, though, so any extra bit that comes with compiled makes the equality fail and sends us to the error log, even when the program could be started. I want to test the compiled bit with a mask and also require that the ACSC_PST_RUN bit is clear. Starting a buffer that is already running is not what this blocking run is for. Checking for "not running" is clearer than listing every allowed combination. A test should feed states like compiled alone, compiled plus an unrelated bit, and compiled plus run, and check which ones start the program.

In the communication-fault handlers, the foreach loops type their variable as AcsAxis, so C# casts each element of Axes implicitly. Axes probably holds IAxis, and any axis that is not an ACS axis throws InvalidCastException inside the fault path. I will loop over IAxis, use "as AcsAxis", and skip entries that come back null in both the SetFaults and ClearFaults loops. A test with a mixed axis list should check that only the ACS axes receive the ComFault and that nothing throws.